Some files that import the ServiceThreads manager namespace no longer resolve the plain name ConnectorServiceThreadManager cleanly; it probably clashes with a same-named type from another imported namespace. Every unqualified use should mean the ServiceThreads manager, so these files build and bind predictably.

This file imports JalvaTec.eForms.New.Core.Business.Impl.Manager.ServiceThreads and uses ConnectorServiceThreadManager without qualification. Another namespace among its usings probably also exposes a type with that name, so the compiler reports an ambiguous reference, or could bind to the wrong type. I still need to confirm which import collides. I could drop that other using, but its other types are probably still needed. I could also fully qualify every call site, but that is noisy. Instead I add a using alias that maps ConnectorServiceThreadManager to the ServiceThreads type. C# checks an alias before namespace imports, so existing call sites stay as they are.

The same collision appears in the sibling processor and instance-manager files, so each of them gets the identical alias. A test is mainly a clean build. It should also check that references in each file bind to the ServiceThreads manager and not the other type.